When the uninstall starts, the log shows the literal text "卸载{0}个程序" rather than the number of programs to be removed, and the progress bar is not sized to that count. The window also offers no button of its own to close it.

In MainForm's progress handler, the AppInstallType.Remove case prepends "卸载{0}个程序" to tbLog by plain concatenation, so the placeholder is never filled. The count arrives in e.Message, so I format the string with it. The same event is the natural point to set progressBar1.Maximum to CInt(e.Message) and reset Value to 0. That assumes e.Message really holds an integer for this case, which I still need to check in the uninstaller's Uninstall routine. The handler may run off the UI thread, so I wrap the progress bar update in ExecuteMethodSafety, as the existing helper suggests. I leave the tbLog write outside ExecuteMethodSafety. A test should check the log text for a count such as 3, and that Maximum equals the count with Value at zero.

I also add a btn_close_Click handler that calls Me.Close(). The control btn_close has to exist in the designer file for the Handles clause to compile.